The designer code for the AOF components carries casts that do nothing. One example is casting an indexer result to IComponent when it already returns IComponent. They add noise and trigger analyzer warnings. The cleanup should leave the code the same in behaviour while removing the clutter so the code is easier to read.

In the agent-wiring loop, each checked item in AgentList is looked up by name in _sourceComponent.Container.Components. The result is cast to IComponent twice: once into the local component and once when it is passed to ActivationPipeline.Add. The ComponentCollection string indexer already returns IComponent, so both casts are redundant. The same pattern shows up in another designer file, where Site is cast to IServiceProvider before GetService is called, even though ISite already derives from IServiceProvider. The other casts in this area, such as the one from GetService's object result to IDesignerHost, still change the type and must stay.

I'm removing only the redundant casts and changing no logic. Upcasts like these compile to nothing, so behaviour is identical, and a name that is not found still yields null as before. Caching the looked-up component and reusing it in the Add call would be a reasonable next step, but I'm keeping this pass limited to the casts. A test only needs to confirm that the project builds and that selecting agents still fills ActivationPipeline.